The turret fires an uneven flood of shots: during each firing phase it spawns a ball every frame, so faster machines get denser bursts than slower ones. Also, the hit that drops its health to zero does not kill it, so it needs one more hit before dying. The turret should fire one shot as each firing phase starts and die on the hit that empties its health.

In the update loop's firing branch, `triggerAttackIsOn` already guards `anim.SetTrigger("Attack")` so the animation plays once per phase. `Attack()` sits outside that guard, though, so it runs on every frame of the firing window, and the shot count scales with frame rate. I could add a timer to limit the rate, but the guard already marks the exact moment the phase begins. Moving `Attack()` inside it gives one ball per firing phase, kept in step with the attack animation, and needs no new state. The pause lengths stay as they are: 2 s after a burst and 0.7 s after a hit.

The death bug is in the collision handler. It checks `health > 0` and applies damage there, and only its `else` branch runs the death sequence: it stops the audio loop, switches the clip to `deathTurretAudio`, and so on. The hit that takes health to zero or below therefore just plays "Damage", and death waits for the next hit. I'll replace the `else` with a separate `health <= 0` check after the damage block, so a lethal hit runs the death code right away. A hit on a turret that is already dead still reaches that block, as it does today. That needs a look to make sure the death sequence can safely repeat. Tests should check that exactly one ball spawns per firing phase at different frame rates, and that a turret dies on the hit that brings its health to zero.